Code throughout the UI and shop reaches the event manager through the long generic form `Inutil.Singleton<EventManager>.Instance`. This is noisy and couples every caller to the generic singleton helper. We want all call sites to use a plain `EventManager.Instance`, with tutorial listeners and condition events behaving exactly as they do today.

Right now this UI class checks `Inutil.Singleton<EventManager>.Instance` for null in `OnEnable` and `OnDisable` before adding or removing the `TutorialEventReceived` listener for `TutorialActionEvent`. It also fires `TutorialConditionEvent`s such as "DID_PRESS_SHOP_BACK" and "DID_PRESS_SHOP_INAPP" through the same generic accessor. `ShopItem` does the same for its "DID_SELECT_" + key condition. The generic form spreads a dependency on `Inutil.Singleton` into every caller, and it reads badly. I'll switch every call site to `EventManager.Instance`. I'm not adding a new wrapper, because that would just move the noise somewhere else. This relies on `EventManager` exposing a static `Instance` that returns the same object the generic singleton did. That property probably lives in the event manager's own file, and I still need to confirm it there.

The behavior has to stay the same. The null guards in `OnEnable` and `OnDisable` stay, because during scene teardown the manager may already be gone. The trigger calls stay unguarded, as they are now. The condition strings and the point where each event fires stay as they are, so the back event still fires after the frame and blur are hidden. I'll search the project for every remaining `Inutil.Singleton<EventManager>` use and replace them all. A test should check that a listener added through `EventManager.Instance` still receives `TutorialActionEvent`. It should also check that pressing the back and coins buttons still raises the same condition strings.